When a calculated column in a query switches between measure and dimension, the column view models in the query's column collection do not react. They should follow every column's type change, including columns added later, so the UI stays in step with the model.

The collection already has an OnColumnTypeChanged handler that looks up the column's view model with GetViewModel. The ActualizarViewModelsColumnas override calls the base and then NotifyColumnViewModelsAliasInternoMightHaveChanged, but it probably never subscribes that handler to the columns' CalculatedColumnIsMeasureChanged event. So a type change goes unnoticed. I will hook the handler in that override, since it runs whenever the column list changes. To avoid attaching twice to a column that is already followed, I keep a HashSet of followed QueryColumns and subscribe only when Add returns true. This is simpler than working through the NotifyCollectionChangedEventArgs details.

The set cannot be a normal initialised field. The base constructor already lists the columns and calls this override before the derived field initialisers run. So I create the set lazily on first use and note that in its doc comment. A test should construct the collection with existing columns, toggle one column's measure flag, and check that the view model updates. It should also add a column later and check that refreshing the list again does not make the handler fire twice. I still need to check how OnColumnTypeChanged behaves for a column that has since left the collection.